In the inbox voucher list control, keys like Tab, Enter and Escape no longer do anything while the control has focus. Only Up and Down should be held back from the focused knob; every other dialog key should behave normally again. The panel's width should also be remembered from the start, so expanding again restores the correct size.

ProcessDialogKey now returns true only for Up or Down and false for everything else. It never calls base.ProcessDialogKey, so keys like Tab, arrows other than Up and Down, Enter and Escape never reach the normal dialog-key chain. Focus navigation and the form's accept and cancel buttons probably stop working while the list has focus. The real goal, according to the comment, is only to keep Up and Down from scrolling the ActiveVoucherKnob. So I keep the early true for those two and hand every other key to base.ProcessDialogKey instead of the literal false. A test should confirm that Up and Down are still swallowed and that Tab still moves focus away from the control.

Separately, the constructor never sets _expandedWidth. If the control collapses before anything has stored a width, expanding again has nothing useful to restore. The control starts expanded, so I record this.Width right after the images are set, which captures the designer width. I still need to check that the collapse path doesn't overwrite it with a wrong value. A test should collapse and then expand straight after construction and check that the width matches the original.